Pooled bullets misbehave when they are reused. The self-destruct timer only seems to apply the first time a bullet is fired, so a recycled bullet may never go back to the pool. A timer left over from an earlier use could also pull a new shot back early. On top of that, a bullet set not to be destroyed on impact should pass through a target and hurt it only once. Pooling needs to be reliable across many uses.

`DamageOnImpact` schedules `dealloc` from `Start`, which runs only once in an object's life. A pooled bullet is handed out again by being re-enabled, so after the first use its `secondsToSelfDestruct` timer is never set again. I'll move the setup into `OnEnable` so each use starts its own timer, and call `CancelInvoke("dealloc")` there before invoking. A bullet that came back early from a hit may still have the earlier use's `dealloc` pending, and that would cut the new flight short. Cancelling on enable deals with this in the same place the timer is set. Separately, `OnTriggerStay` applies its hit logic whenever it touches a non-trigger collider that is not a projectile or BulletIgnore, even when `destroyOnImpact` is false. A pass-through bullet would then keep hurting for as long as it overlaps. I'll gate that branch on `destroyOnImpact`, and the single hit probably comes from the enter path, which I still need to check.

In the tests, I'll rename the auto-destroy test to cover each use. After a one-second self-destruct, the bullet must not be back at 0.8s but must be back by 1.2s. That should hold on the first firing, on a reuse, and on a reuse after an early return from a hit half a second in. I also want the impact test to show that a non-destroying bullet takes health from 85 to 70, which is exactly one more hit.